The War base-view file and many sibling BaseViews files across the feature plugins carry long blocks of using directives that the code never needs, including some duplicates. Cut each header down to the namespaces actually used, so headers are readable and compiler/IDE warnings and needless dependencies go away.

The War base view's header imports a long list of namespaces: Pulse.Assets, Pulse.Drawing, Pulse.Network, several Pulse.Scene sub-namespaces, Pulse.Time, Pulse.Resources, a group of Solrivex.Common ones, Solrivex.Features.Scene and even Solrivex.FeaturePlugins.War.Views. The class body probably draws only on MetroLog, Pulse, Pulse.Input, Pulse.Scene, Autofac and Solrivex.Common, so I keep those six and drop the rest. Sibling base views share the problem, some importing the same namespace twice (Pulse.Time, Pulse.Scene.Timorous), which points to copy-pasted headers.

I prune by hand rather than suppress the warning, because dead imports hide real dependencies, such as a base view importing its own plugin's Views namespace. The main risk is an extension method or attribute that resolves only through a removed namespace. Each namespace I drop needs a check against the body, and the test is simply that every affected project still builds with no new errors.